The setup routine in SetupDemon holds two locals it never reads: a file count taken from the configured file list, and the process handle returned when UpdateDemon.exe is launched. They cause unused-variable warnings and clutter. Remove them so the code is clean, with behaviour left unchanged.

The method reads `deployConfig.SetupDemoConfig.FileInfoList.Length` into `fileCount`, but the check that follows uses `All(...)` over the list and never looks at that count. At the end, `Process.Start` returns a handle that goes into `proc`. Nothing waits on it or inspects it. The only thing after the launch is a log line, and that is built from `exePath` and `localSetupDir.FullName`, not from the handle. Both locals are dead and probably produce compiler warnings.

I'm dropping the `fileCount` declaration entirely and calling `Process.Start` as a plain statement. I considered keeping `proc` to log the process id or to check for a null return. That would add behaviour the task doesn't ask for, so I leave it out. Launch and logging stay exactly as they are. The `Length` read has no side effects, so removing it changes nothing. There is no new logic to test, only that it still builds and starts the same process.